When I tap one of the home screen buttons (missions, ranking, store or settings), the four buttons slide off the screen and the chosen screen opens. Once the buttons have gone, though, they are destroyed. Coming back to the home screen should bring the same buttons back, but they no longer exist, so the home menu is left without them. The buttons should only be hidden when another screen opens, so they can be shown again on return. The doc comment on the hiding routine should describe this as well.

HideHomeButtons turns off tapToPlay and starts four LeanTween.move tweens. Each tween sends one of missionsButton, rankingButton, storeButton and settingsButton to its own x position at initialY in viewport space, using easeInBack and estimated time. Each has its own delay. The callback is attached only to the tween whose delay is strictly the largest. Every one of these tweens also calls setDestroyOnComplete(true), so LeanTween destroys the button's GameObject once it reaches the off-screen spot. The doc comment says this outright. That is the cause of the problem. The manager keeps references to these buttons in fields, and after the first trip away from home those fields point at destroyed objects. Any later attempt to move them back in will either fail or do nothing.

The fix I want is to stop the destruction and leave everything else alone. I'll pass false to setDestroyOnComplete on all four tweens so each button stays in the scene, parked below at initialY, ready to be moved back. I could instead rebuild the buttons from a prefab whenever the home screen comes back. That would mean re-wiring the fields and any input hookups, and it adds allocation churn in menus for no benefit. Keeping the objects alive is the smaller change and keeps the existing references valid. The easing, durations, delays and the callback choice all stay exactly as they are. I'll also rewrite the last sentence of the doc comment so it says the buttons are kept to be shown again, instead of saying each tween destroys its object.

I still need to check the code that brings the buttons back in. It probably moves them from their parked position to their resting position, and it should work now that the objects survive. I also need to look at HideButtons and any similar hiding routines in this class. If they also destroy on completion, they would break the return path in the same way, and they would need the same treatment. tapToPlay is only deactivated, not destroyed, so it is not affected.

A test should open the home screen, tap a button such as the store, and wait for that screen to appear. It should then return to home and assert that all four buttons still exist and come back on screen. It should also do this for more than one round trip, so that a second hide-and-show cycle is covered too, and confirm that tapping a returned button opens its screen again.